Two places in the enterprise schedules code each walk the block hierarchy breadth-first on their own. One finds the schedules under a block, the other checks whether a block lies under a set of blocks. Both walks should come from one traversal, so they cannot drift apart and the schedule lookup does not hit the database once per visited block.

Today the schedule lookup starts a queue at blockId and tracks a seen set. For each new block it queries ScheduleBlockMap for that block's schedules and HierarchicalBlockMap for its non-null children, so there is one schedule query per visited block. The containment check a little earlier in the class does the same walk with HierarchicalBlockMap, starting from blocks (or an empty array), and returns true as soon as it dequeues blockId. I plan to pull that walk into a private static helper. It takes the accessor and the starting blocks and returns the seen set. The seen set also guards against cycles and diamond shapes in the hierarchy.

The containment check then becomes a single Contains on that result. It loses the early exit and always walks the whole subtree, which is the trade I accept for sharing one traversal. The schedule lookup turns the set into an array and makes one ScheduleBlockMap query filtered with blocks.Contains. For a large subtree that becomes a big IN list, which probably still needs a check against the provider. Tests should cover cyclic maps, a block with no children, an empty or null input to the containment check, and schedules that are mapped to several nested blocks but are returned once.